Scripted commands can't change the view. A script should be able to switch between the Front (2D) and 3D views and fit the plan to the screen by all, height or width. Then automated runs end with a predictable, readable view without manual clicks.

The command dispatcher switches on a command name, and each case reads its parameters and returns whether it succeeded. Cases like "Remove Unused Products" act on the document. Nothing selects a view tab or triggers the fit behaviour the UI offers. I'll add a "View" case. Parameter1 takes the same labels as the UI: "Fit All", "Fit Height" or "Fit Width", with anything else treated as All. Parameter2 picks the tab: blank, "2D" or "Front" for the Front View, "3D" for the 3D View. The tab match ignores case, and any other value returns false, as does a missing pln or app.Main.

After selecting the tab I call UpdateLayout. Without it, Grid_MainWorkArea's ActualHeight and ActualWidth could still be stale when I pass them to pln.FitInScreen. I subtract 20 from the height and only fit when height exceeds 20 and width is positive. That avoids zero or negative sizes when the window is collapsed or not laid out yet. The 3D case only switches tabs, because FitInScreen is a plan (2D) operation.

Tests should check that an unknown tab returns false, that "3D" selects the 3D tab, and that each fit label maps to the right FitInScreen mode.